The panorama diagnostic that compares the shown portal faces with the recorded captures keeps the recorded face pixels in a local called `renderer`. They are not a renderer. They are the captured colours from `PortalSnapshot.DiagnosedCaptured`. Anyone reading the fog-gap measurement has to stop and work out what `renderer[i][index]` means next to `scene` and `shown`. The local should be named for what it holds so the comparison reads plainly. The diagnostic output and its behaviour must stay exactly as they are.

In the diagnostic that writes out the shown panorama, I pull two recordings from `PortalSnapshot`. `DiagnosedGameFog` goes into `scene`, which is fine. `DiagnosedCaptured` goes into a `Color32[][]` named `renderer`. For each recorded face other than 2 and 3, the code takes the square root of that face's pixel count as the source side. It maps each shown pixel to a recorded index and skips any recorded pixel whose alpha is below 255. It then accumulates `gap`, the shown colour minus the fogged scene colour, and `unfogged`, the plain recorded colour minus the fogged scene colour. The name `renderer` implies a Renderer object, which makes the inner loop confusing: `renderer[i][index].r` reads like a property of a component, not a pixel.

I'll rename the local to `captured` so it matches its source field and sits naturally beside `scene` and `shown`. The rename covers every use: the null guard in the skip condition, the `source` size computation, the alpha check, and the three channel reads that build `plain`. Nothing else changes. The type stays the same, the skipped faces stay the same, and so do the index arithmetic and the output file names. I'm doing the same kind of renaming in nearby code, where `from`, `noise`, `clip` and `now` become names that say what they hold.

There's no behaviour to test beyond confirming that it compiles and that the diagnostic report and PNGs come out the same for a recorded portal. The main risk is a missed occurrence, and the compiler would catch that as an undefined name.